Every test class in the test project carries its own copy of the same harness. Each one makes a fresh temp data folder, redirects stderr so it can assert that nothing was logged, starts the game with seed 1, and cleans up afterwards. Each also writes its own "run frames until a condition or time out" loop. The copies have already drifted apart in small ways. I want one shared harness that all the tests use, so a fix or a new rule applies everywhere at once and new tests can't get it wrong.

SkyTests has a private static Play(Action) that makes a "mountain-" folder under the temp path and swaps Console.Error for a StringWriter. It then calls Game.Start(dir, 1), runs the body and asserts the captured errors are empty. Its finally block restores stderr and deletes the folder. LivingTests, NewMountainTests and DebrisTests have almost the same code. SaveTests does it through a constructor and Dispose, and has its own RunWhile loop. The wait loops differ too: some assert the timeout inside the loop, some after it.

I'm adding a static Play class with In(Action<string>), which handles the folder and stderr and passes the folder to the body. Game(body) is built on In and starts the game with seed 1 first. Until(done, seconds) steps EngineHost.step until done or the time runs out, then asserts "timed out". I chose Play.In and not a fixture base class because SaveTests starts the game itself, possibly more than once on the same folder. It needs the folder without an automatic start, so it sets m_dir from inside In. The method name Game clashes with the Game class inside the harness, so the harness refers to global::Game there. Here in SkyTests I only delete the private helper and the now-unused System and System.IO usings, and call Play.Game(dir => ...). The three test bodies stay the same and ignore dir.

The errors assertion must still run after the body and before cleanup, and the folder must be deleted even when the body throws. LivingTests still resets Quality.flora in its own finally inside Live. The existing tests are the check: they should still pass, and they should still fail if anything is written to stderr.